When a player holds attack, the in-game button grows and its box collider shrinks. On release the button goes back to its normal size, but the collider stays small. Releasing should restore the collider to its default size as well, so the hit area stops shrinking.

In InGameButton, buttonSize and the two similar methods after it handle the held-attack state. The first branch scales the transform up by buttonPressedScale and shrinks BC.size. The else branch only resets transform.localScale to defButtonScale. The doc comment says plainly that releasing restores only the scale. So once a player lets go, the box collider keeps its shrunken size, and every press after that probably starts from an already-reduced collider. That is the bug. The fix is to set BC.size back to defBoxColliderSize in each else branch, next to the scale reset, and to update the summary to say both are restored.

I'm assigning the stored default instead of multiplying back by the inverse factor. That way rounding drift can't build up over repeated presses, and the reset is correct even if the pressed branch runs more than once before a release. defBoxColliderSize has to be captured before any shrink happens. I still need to check where it is set, probably in another part of this partial class. A test should hold and release attack several times and check that BC.size equals the default after every release.